When a drawing has one of GardaVik's lights on the shared "Objects" layer, running the automatic beam rule is not expected to work. These objects include lights, fans and diffusers. NLD leaves such a light hidden, with NSV_XDATA_3 xdata. The obstruction reader tries to treat every object on that layer as an obstruction it can build. These lights have no zone creator on that path, so the rule fails instead of ignoring them. The wanted outcome is that the beam rule runs normally on such drawings, and the light adds no shadow there.

In ObstructionObjectCollection, the default branch of the type switch builds a new ObstructionObject from the transaction, the type and the entity, and adds it to AllObjects. GardaVik's objects share that layer, but their types have no zone creator in this collection. Their zones come from NSVObjectCollection. So, probably, building one of them throws NotSupportedException, and that aborts the whole collection pass and with it the beam rule. The narrowest fix is to wrap that construction in a try and catch only NotSupportedException, so unsupported objects are skipped. I don't want to swallow other exceptions, because a real failure should still show. I also don't want to list GardaVik's type names here, because that list would drift as new object types appear.

The test fixture in AutomaticBeamRuleTests needs such an object. I add an "Objects" layer and register the NSV_XDATA_3 app. Then I put in a hidden CIRCLE at 2000,5000 with radius 300, the way NLD leaves a light. Its xdata carries type LOW_WATTAGE_MED_EXHAUST, ToCeiling 100 and Thickness 100. The rest of the drawing stays the same: the 10 x 7 m room, the 800 x 600 beam at x = 5000, the 400 mm column and the SPK block. The header comment should say that the light casts no shadow here.

Placing the light at x = 2000 puts it in the left bay, away from the beam and the column. If the existing expectations still hold, that pins down two things. The rule no longer breaks on the object, and the object contributes no obstruction to this rule. Whether NSVObjectCollection should give it a zone elsewhere is a separate question to check.